The overview's start panel has a Scan Now button that does nothing when clicked. Clicking it should begin the all-in-one scan and bring the overview tab to its progress page, so users can run the combined check straight from the overview.

Right now StartScanPanel only calls InitializeComponent, so the Scan Now button has no handler. The overview tab, OverviewTabItem, picks its start, progress or result page from MainViewModel.MainVM.State through SwitchPage, and it exposes itself through the static OverviewContainer. The clean fix is a click handler that sets the state to Scanning with SetOverviewState and then asks the container to switch pages. From my understanding, the progress page starts the scan itself when it loads, so the panel should not call Scan here. The button's Click in the XAML still needs to be wired to the handler.

I keep the state change in the view model rather than swapping Content directly, so that SwitchPage stays the single place that maps state to page. One edge case is OverviewContainer being null if the overview tab has not been constructed yet. In practice the panel probably lives inside that tab, but this still needs a look. A test should check that clicking the button sets the state to Scanning, that the progress page is shown, and that the scan begins once.